The game field never uses the random layout variety it is written to have. For every level, the board comes out almost the same each game: nearly every cell ends up with the last layout listed for that level, whatever number was rolled. Only the top-left cell follows the roll. The fifth layout of levels 1 to 4 can also never be picked on purpose. Each game should lay exactly one complete, rolled layout for its level, with all five layouts of levels 1 to 4 possible, so levels actually vary between plays.

In Start, debug_create_gamefield rolls random_level_type with Random.Range(1,5). With the integer overload that gives 1 to 4. Each level block (CurrentLevel <= 1, == 2, == 3, == 4, >= 5) then lists its layouts one after another, each opened by something like if (random_level_type == 1) followed by about twenty SpielFeld assignments. None of those ifs has braces. In C# an unbraced if guards only the next statement, so only the SpielFeld[0, 0] write depends on the roll. Every other write runs every time. The existing comment even describes this: a later assignment to the same cell overwrites an earlier one. The result is that each level gets the last layout's cells plus whichever [0, 0] happened to match.

There are two separate causes, and both need fixing. The first is the missing braces, which I will add so that each layout's full body sits under its own test. The second is the roll. The level 1 to 4 blocks each define a random_level_type == 5 layout, but Range(1,5) can never produce 5. Today that went unnoticed because layout 5's cells were written regardless. Once the braces are in place, layout 5 would become unreachable, so I change the upper bound to 6. That makes the roll 1 to 5, and I update the comment to match.

I considered turning each chain into else-if or a switch, or moving the layouts into data tables. The conditions within a block are already mutually exclusive: the tests are == 1 through == 6 and then >= 7 in the level 5 block. That means plain braces give exactly one match per roll and keep the change small and easy to review against the existing layouts. A table rewrite would change far more lines and risk copying a cell wrongly. The block-opening comment also needs rewording to say that only the matching layout runs.

Some edges need checking. The CurrentLevel <= 1 block still covers level 0 and below. The >= 5 block declares its own local random_level_type with Random.Range(1, 12), giving 1 to 11. That local still hides the field, so the inspector keeps showing the outer roll, which now runs 1 to 5, so that comment needs updating too. With braces, rolls 7 to 11 still share the last layout. Every layout I wrap appears to assign all twenty cells, rows 0 to 3 and columns 0 to 4, so no cell should keep a stale value from initialisation. I should still confirm that while adding each closing brace, because the indentation is inconsistent, especially in the level 2 and level 4 blocks.

Other code is affected. FieldTests currently expects one fixed pattern per level, such as all zeros for level 5, and that pattern is really the old fall-through result. The test has to seed Random with Random.InitState before building the field and expect the layout that seed selects. Some layouts probably contain cells that produce no tile; the test docs call that code 2. So the tile count can no longer be assumed to be 20, and the test should derive the expected count from the cell string instead. The loop that reads SpielFeld afterwards probably needs no change, but it is worth a look to confirm how it handles each cell value.

The test should pin down that, for a given seed and level, every cell matches one specific layout rather than a mixture of layouts. It should also check that tiles are placed at column times 2.5 and row times 2.5 with no rotation, and that the tile count equals the number of cells that produce a tile. It should cover level 0 sharing level 1's layouts and a level 5 or higher roll. Ideally it would include a seed that picks layout 5 for a level below 5, to prove that layout is now reachable.